The FrameConfigurationBase view-model class refers to its configuration type through cryptic single-letter using aliases. `S` stands for the DefaultConfig `Config` class, and `SE` stands for a material enum view-model that this class does not appear to use. Anyone reading the property, the constructors or the "none" helpers has to scroll up to find out what `S.ConfigurationType` means. I want this class to name the configuration type plainly and to drop the unused alias. Behaviour should not change, and the public signatures should keep the same types.

Today the file declares two aliases near the top. `S` points at the nested `Config` type under the DefaultConfig namespace, and `SE` points at `StructuralMaterialTypeEnumVm`. `S` appears in five places: the backing field `_ct`, the `Ct` property, the full constructor's `configurationType` parameter, `GetNone`, and `GetNoneString`. I can't find any use of `SE` in these members; the material is passed as an int or as `StructuralMaterialType` directly. So the aliases add indirection without saving anything meaningful.

My plan is to delete both alias directives and write `Config.ConfigurationType` at every former `S.` site. I prefer this to inventing a longer alias, because a second alias would still hide the real type name. Fully qualifying each use would also work, but it would bloat signatures for no gain. The risk is name resolution. `Config` has to resolve to the same type the alias pointed at, and I need to confirm that, probably through an existing namespace import or a global using elsewhere in the project. It must not clash with another `Config` in scope, for example a settings or configuration class from another imported namespace. If it is ambiguous, I'll need a proper namespace import rather than reintroducing an alias.

Since the type is identical, XML serialization of `Ct` and the `NONE` value returned by `GetNone` and `GetNoneString` should be unaffected. The check that matters is that the project builds without ambiguity errors. A small test should pin down that `GetNone().Ct` is `Config.ConfigurationType.NONE` and that `GetNoneString()` still returns that value's description.